Filling an accounting entry for a job with no user SID in its accounting setting still asks the user accounting provider to look up a user. That happens for jobs without accounting data, such as a job repeated as a whole or a scan job. Such jobs should fall back to the job owner's name without making that lookup.

FillBaseAccountingDataEntry passes jobItem.AccountingSetting?.UserSid straight to UserAccountingProvider.GetUserBySid. When the setting is null, or the SID is null or empty, the provider still receives that value. How GetUserBySid handles a null or empty SID still needs a look. It may throw, or it may match some user wrongly. Either result can break accounting for jobs that carry no SID, and the new end-to-end tests probably push such jobs through that path. The fix belongs at the call site: read the SID once, and when it is null or empty, treat the user as null instead of calling the provider.

The existing fallback to jobItem.JobOwner then applies, because UserName already uses the owner whenever no user is found. The job number logic stays as it is. Changing the provider itself would affect its other callers, so I leave it alone. A test should fill an entry for a job with no accounting setting, and one with an empty SID. It should check that UserName equals JobOwner and that nothing throws.